The node lifecycle members have opaque hash-like names: the create hook, the status struct field, and its flag. Code that overrides or checks them is hard to read and maintain. They need descriptive names so that tests and subclasses can say what they mean.

Right now Node keeps a Status struct in a field named __n558d9523be58fe1e0b70a2ab, and that struct holds a single bool, __n5d33f2e50b3ab41c2d30840f. Create and Destroy check and flip that flag. Create also calls the virtual hook __n7d6209bf69cac27641d58d59, which runs Reset, OnCreate and then Refresh. Nobody can tell what these names mean, so each override and each assertion needs a comment to explain it. The hook becomes Setup, because the doc comment calls it the create hook that resets the node. The field becomes status and the flag becomes shown, since Create sets it and Destroy clears it. Other unclear names elsewhere, such as the controller's accessor fields and the NodeComponents type, get readable names in the same pass.

This is a straight rename with no change in behaviour, so every override and base call has to move with it. In this test that means Hooked.Setup calling base.Setup. Other subclasses change too, and a call site in the camera code that reaches base.Setup probably needs the same care. The idempotence test already pins the contract: Destroy and Create only act once unless forced, shown tracks activeSelf, and a forced Create runs the hook again.